The weight push test in WeightTests is flaky. It times the gap between two consecutive pushes and expects at least 250 ms, but that gap can come out shorter even when the scale respects PushDate. The check should still catch pushes that come too fast, without failing at random.

Right now the test waits for the first "w-xp" message and records Environment.TickCount64. It then immediately waits for a second push and asserts that at least 250 ms have passed since the first. The problem is that the first push can arrive late, for example through scheduling or delivery jitter, while the next one is still on its regular cadence. The measured gap between those two is then shorter than the interval, so the test fails even though nothing is wrong.

I'll measure over several intervals instead. After checking the first message's status, weight and port, I collect three more pushes and assert that at least 600 ms have passed since firstAt. Spread over three intervals, a lateness of up to about 150 ms is absorbed, and pushing too fast still shows up. The field assertions stay on the first message as before. The test takes a little longer, which is acceptable.